The host-info handling in Device1b362View is hard to read. Inside the loop that builds the host list, every entry is held in a variable called temp. The platform enum value is called hds in both branches, which tells a reader nothing. The code also writes out names it does not need to: the base class is spelled with its full namespace, and DEVICE_ID is prefixed with the class name even though the class owns it. Please clean up the naming so the loop can be followed at a glance. Behaviour must not change at all: same host entries, same labels, same requests sent to the manager.

The update loop walks HostInfo1815Dict[DEVICE_ID].hostsinfos and builds one CustomHostInfoObject per slot. For each slot it:
- sets a 1-based DisplayId;
- takes the cookie from HostSwitchDict, or uses 1 when the switch data is missing or too short;
- copies the 1815 record and the friendly name;
- works out IsActive and IsSet;
- picks DisplayOsName by a fallback chain: the 1815 osType, then the local Windows version for the active host, then 4531 data, then the "MPHostInfo:None" resource, which also sets unspecified.

The object is called temp the whole time. The platform value is called hds in two separate branches, where it holds two different enum types: Feature1815Platforms in one and Feature4351Platforms in the other.

The problem is naming only. temp hides the fact that this object is the host entry being added to hciCollection, and hds carries no meaning. I'll rename temp to hostInfo and hds to platform.

Reusing the name platform in both branches is fine. The two declarations sit in sibling if/else-if blocks, so their scopes never overlap. Each branch only uses the name to build the "MPHostInfo:" resource key from ToString(), so a shared name fits.

I'm doing this as a pure rename, not a restructure. The loop does invite pulling the OS-name chain into a helper, or caching this.CoreWindow.Actual.HostInfo1815Dict[DEVICE_ID] in a local. Both would be reasonable, but they change evaluation order and the shape of the code, and the task asks for no behaviour change. A rename keeps every expression the same.

Two smaller items go with it:
- FenleRix.Controls.DeviceBase becomes DeviceBase. That only compiles if FenleRix.Controls is already imported among the file's usings, so I need to check that before relying on it. It probably is, given how other controls are referenced here.
- Device1b362View.DEVICE_ID becomes plain DEVICE_ID in the constructor trace and in AddedToView. Inside the class that resolves to the same const, unless a base class or local declares a DEVICE_ID too. Since the class declares its own const, the simple name resolves to it even if a base class declares one too.

Edge cases to keep intact:
- IsActive uses the non-short-circuit & with bIsActive.
- An active slot always counts as set, via IsActive || status.
- The version suffix adds minor only if major is nonzero, and patch only if minor is nonzero.
- When the resource lookup misses, the label falls back to the 1-based number.
- The 4531 branch runs only when its array covers index i and the host is set.

Renaming touches none of these conditions. The comments already describe the behaviour in neutral terms, so they can stay.

No other file should need to change. The variables are local, and the base-class and const references resolve to the same symbols.

For testing, the existing behaviour is what should be pinned. A test over a few HostInfo1815Dict fixtures should check:
- the resulting hciCollection entries: DisplayId, CookieVal, IsActive, IsSet and DisplayOsName;
- an osType with major/minor/patch of 10/0/3, which should show " 10";
- an inactive set host with only 4531 data;
- an unset host, which should get the "None" label and raise unspecified.

The same outputs before and after would confirm the rename is inert. It is also worth confirming that AddedToView still sends both host-info requests with the same device id.